The mutation table's query code no longer fits the shared query vocabulary the rest of the data layer is moving to. It still uses mutation-specific clause entities (parent id, deleted flag, week number, month number) and the old exact and exact-or-null match types. The abstract raw select also still returns the raw table type from its old namespace. As a result, this table is out of step with the other tables and does not build against the unified types. Please move it to the common clause names and the current raw table type without changing which rows any query returns.

Today the mutation table builds its queries from table-specific clause entities. It uses MutatieParentID and MutatieDeleted to collect a record's children. It uses MutatieWeeknummer and MutatieMaandnummer, together with MutatieDeleted, to find live mutations that have no week or month number. Equality is expressed with ClauseMatchType.Exact, and the "zero or NULL" case with ExactOrNull. The abstract SelectAllRaw declares CommonTypes.Data.RawTable as its return type. The neighbouring tables are being moved to one generic vocabulary: ParentID, Deleted and ID as entities, and Equals as the match type. The new DatabaseEventTableSQLBase already overrides SelectAllRaw with the RawTable that lives in Renterel.DataLayer. This table is the odd one out, so it no longer lines up with the shared types.

The fix is a like-for-like translation. MutatieParentID becomes ParentID and MutatieDeleted becomes Deleted. MutatieWeeknummer becomes Week and MutatieMaandnummer becomes Month. Exact becomes Equals and ExactOrNull becomes ListMatchOrNull. The SelectAllRaw declaration returns Renterel.DataLayer.RawTable. The comment above the week clause names ExactOrNull, so I update it to describe ListMatchOrNull instead. I could add old-name aliases or obsolete enum members so that this file compiles unchanged. I prefer not to, because that keeps two vocabularies alive and leaves every clause processor handling both spellings. The other tables are being converted outright, and this one should match them.

The behaviour has to stay identical, and a few details need care. In the recursive children lookup, the children query always filters on a deleted flag of 0. The deleted argument only affects whether the starting record is found. That must still hold after the rename. The recursion issues one query per level, and I leave that structure alone. The riskier part is ListMatchOrNull. The comments promise that a value of 0 matches both an explicit 0 and a NULL, so rows that were never filled in are still caught. I need to confirm that ListMatchOrNull, given a single value rather than a list, produces that same "= 0 OR IS NULL" condition. If it treats the value strictly as a list, the NULL rows could quietly drop out.

Because Week, Month, ParentID and Deleted are now generic, the SQL and SQLite clause processors for mutations probably switch on these entities to pick columns. Those processors need a look to make sure each generic entity still maps to the right mutation column. Previously the entity name itself implied the table. Now the table's processor has to supply that context.

Other places need to change along with this. Every concrete descendant that overrides SelectAllRaw has to return the new RawTable type, or the override will no longer match. Any callers of the mutation table that build their own queries with the old entity or match-type names will have to be converted the same way. Stale using directives for the old types can probably be dropped where nothing else in a file needs them.

For tests, I want a small mutation dataset covering three cases. First, a parent with live and deleted children, to show that child collection still skips deleted rows. Second, rows whose week number is 0, NULL and non-zero, so SelectNonWeeknum returns exactly the first two. Third, the same spread for the month number with SelectNonMaandnum. A further check should confirm that deleted mutations are excluded from both of those results. Finally, SelectAllRaw should still return every row through the relocated RawTable type.